The group-3 items for members strengthened with bonded fibre sheet have no working input screens past 305. These are RALLAREN-306 (axial compression check of a confined column), RALLAREN-307 (large-eccentric compression check), RALLAREN-308/309 (axial tension design and check) and RALLAREN-310 (large-eccentric tension check). Users of these items should be able to open each one, enter a section, run it and get a report. Obviously bad input should be refused rather than passed to the calculation. Each item needs tests alongside the existing group-3 dialog tests so that regressions are caught.

The group-3 dialog tests already cover items up to 305. They rely on a few shared helpers. `Computes<T>` probably opens a dialog by key id and title, runs it at two values of one control and returns the result lines. `Refuses<T>` fills a field with a bad value and expects the run to be declined. `Number` pulls a labelled quantity out of a line. Items 306 to 310 have no dialogs yet. I am building them the same way as RALLAREN301, reusing its static helpers (`AddBox`, `Check`, `CheckTrial`, `Refused`, `ShowResult`), and adding tests that follow the existing pattern.

I am grouping by calculation routine, not by key id. The 307 and 310 routines take almost the same inputs: section, steel, fibre layers and width, and two load stages. So one form serves both. On 310 the form hides the l0 box (`textBox10`), relabels the stage loads as tension and fills in tension-appropriate defaults. The l0 check applies only when the key id is 307. Items 308 and 309 both go through `Rallaren0307.RALLAREN3067`, so they share a form too. There the fibre width (`textBox9`) is shown and checked only for 309, because the design gives an area instead. Item 306 gets its own form because its inputs are different (spiral/hoop steel, ε_fe chosen by member importance).

The tests pin down how the engineering behaves, not exact values. Wherever monotonicity is clear, the capacity or the fibre area must rise with the driven input. For 306 and 307 that means more layers. For 310 it means a wider fibre. For 309 it means a wider fibre. For 308 it means a larger tension force, which must need more fibre area. For 306 I run the test both at b = 400 and at b = 0. The form treats b = 0 as a round column of diameter h, so 306's validation must not reject a zero width the way the other forms' `ib < 50` check would. I need to make sure of that when I write its checks.

Item 310 gets one exact hand check. When x < 2a's, the unstrengthened capacity is taken about the compression steel: Nu = fsd·As·(h0 − a's)/e's. The inputs are As = 1500, N = 400 kN and M = 200 kN·m, so e0 = 500 mm. With h = 600 and a's = 40, e's = 500 + 300 − 40 = 760 mm. So Nu = 330 × 1500 × 520 / 760 = 338684 N. The test asserts that this figure appears in the e's fraction of `temp9.tex`. It also asserts that the input section of the report lists "第一阶段轴心拉力设计值", so tension loads are not described as compression. In the same test I confirm that the l0 box is hidden for 310 and that every result line starts with "大偏心受拉, 承载力Nu=". For 307 the first line has to start with "大偏心受压, 承载力Nu=".

For refusals I pick one input per form that the new checks must catch. A 30 mm deep section on 306 should fail. On 310 an axial force of zero should fail via the `zd1 == 0 || zd2 == 0` check. On 309 a 20 mm wide section should fail via `ib < 50`. Each test should leave the output empty and show the message instead of calling the routine.

Beyond the forms, the menu dispatch probably needs to map key ids 306 to 310 to these dialogs with these exact titles, since the tests open them by title. The output file stems used in the tests also have to match what the routines write: "粘纤维轴压柱复核", "大偏压粘纤维复核", "大偏拉粘纤维复核", "轴心拉粘纤维设计" and "轴心拉粘纤维复核". I still need to check that wiring against the routines.